The run tests check less than the game promises. After the first "Speed up!" nothing verifies that later section breaks keep raising the speed, or by how much. Nothing checks that the tunnel obstacles leave no angle where a player can sit out a run untouched. The bloom test injects fake beat events instead of checking that the actual music drives the pulse, and pausing never checks that the beat stops. I want tests that tie these behaviours to what a player would see: steady speed steps, no free lane, bloom that follows the music, and no beat while paused.

Today the section-break test makes the player invincible and waits up to 30 seconds for the "Speed up!" info text, and then it stops. The bloom check sets up a known state, calls BeatDetection.Raise with Energy and then with Kick, and asserts that the bloom jumps to maxBloom, decays after 0.2 seconds, and that the emission colour changes. That proves the handlers react to events. It does not prove that the music produces those events, because the test feeds them in by hand. The pause test checks that distance stops growing, but never checks the bloom.

For speed, I keep the player reference and step the game in 0.1 second waits, for at most 900 steps, until I have three changes. At each change of SpeedMultiplier I store the ratio of the new value to the old one, rounded to three places so float noise does not matter. Then I assert three rises of exactly 1.1. A ratio is better than absolute values because it does not depend on the starting speed. It also catches a multiplier that drifts or compounds wrongly. Any other change to SpeedMultiplier during that window would count as a rise and fail the test, which is what I want.

For the tunnel, slots appear to sit 45° apart, so I rotate PositionInTunnel to 22.5°, between two slots. That is the likeliest place for a gap. I then wait in 0.1 second steps, up to 600 of them, until the state becomes Dead, and assert that it did. If obstacles only ever cover slot centres, the player survives there and the test fails.

For the beat, I sample bloom.OverallIntensity every 0.03 seconds, 30 times, about a second. The music is 120 bpm, so I expect one or two upward steps. I also expect the peak to be within 0.2 of maxBloom and the lowest sample to be no higher than maxBloom minus 1, which shows real decay. The emission colour must differ from its value before sampling, with no kick raised by hand. For pause, I force the bloom to minBloom, wait a second, and require it unchanged. Time.timeScale is 0 then, but audio analysis may still be running.

These tests probably need game-side work: beat detection fed from the playing track, beat handling suspended while paused, obstacle placement that covers in-between angles, and a fixed 1.1 speed step at each break. All of that still needs a look in the project. The test file may also need the System.Linq and System.Collections.Generic imports for Enumerable and List if they are not already there. The tests should pin down the exact 1.1 ratio, death at an off-slot angle, a beat count that matches the tempo, and a flat bloom while paused.